The progress test for reaching minion kind six checks two things: that the second shop item unlocks, and that a sharing box shows up on the board after a nine-second wait. Only the shop unlock should be asserted; the sharing-box expectation should no longer be part of this test.

Right now KindSixUnlocksTheSecondShopItemAndTheShareBox starts from Saved(5, 0, 5, 5), merges with "drag 1 2", waits, and taps NewMinionPanel. It then asserts that MinionItemsLst[1] is unlocked and MinionItemsLst[2] is still locked. After that it plays "wait 9" and scans Map.Instance.Cells for an item named "SharingBox(Clone)". That second half depends on a timed spawn into a free cell, which is a separate behaviour from the shop unlock. It is probably no longer something we want this test to hold. Other tests across the suite are being trimmed in the same spirit, such as the double-coins rate check and the limited-offer countdown.

I'll drop the wait and the sharing-box assertion, and rename the test to KindSixUnlocksTheSecondShopItem so its name matches what it checks. The two lock-state assertions stay exactly as they are. They pin the real contract: unlocking kind six opens shop slot 1 and leaves slot 2 locked. I'm not adding a replacement check for the box. If that spawn still matters, it needs a test of its own rather than being bundled onto this one.